Users who have turned down push notifications keep seeing the push notification primer, even though the system prompt cannot be shown to them again. The primer should appear only while push permission has never been asked, so that we stop nagging users who already decided.

Right now `CheckForOutstandingPermissionPrimersAsync` adds `PermissionPrimer.PushNotification` whenever `GetPushNotificationPermissionStatusAsync` returns anything other than `PermissionStatus.Granted`. A denied status therefore counts as outstanding. The primer then leads to a system request that will not be shown again, and the primer comes back every time the check runs. Location already counts as outstanding only while it can still be asked for. For push, the clear signal that a request is still possible is `PermissionStatus.Unknown`, meaning it has never been asked. So I compare against Unknown exactly rather than trying to list every status that should be skipped.

I need to check that the push service really reports Unknown before the first request on every platform. If it reports something else, the primer would never appear. The summary comment should also state the rule for each primer. Tests should pin down three cases: Unknown yields the push primer, and Denied and Granted do not.